Media items give no direct way to check whether the file playback would open, proxy or original, exists on disk, or whether a usable proxy exists for a video. Callers need both answers to handle missing media and proxy substitution consistently, without each one repeating the checks.

MediaItem already exposes EffectiveVideoSourcePath, which picks the proxy or the original, and EffectiveThumbnailPath, which falls back from HoverThumbnailPath to ThumbnailPath. Any code that asks whether that source is actually there has to call File.Exists itself. Anything deciding whether a proxy can stand in for the original has to combine the media type, a non-empty ProxyFilePath and a disk check on its own. I'll add two read-only computed properties next to the other derived ones: ResolvedSourceExists and IsProxySourceCompatible. A stored flag would go stale whenever files appear or vanish, so checking on read fits better. The cost is disk I/O on every read, so bindings that refresh often should probably cache the result.

IsProxySourceCompatible has to be false for non-video types, for a null or empty ProxyFilePath, and for a proxy path that points to a missing file. ResolvedSourceExists depends on what EffectiveVideoSourcePath returns when no path is set. File.Exists returns false for null or empty input rather than throwing, so that case just needs to be confirmed. These properties aren't observable, so nothing raises change notifications for them. The callers in the preview and playback code that use them still need a look. Tests should use temporary files and cover proxy present, proxy missing, a non-video item with a proxy path, and an original without a proxy.